The built-in Isekai world pack produces a world-generation declaration whose references cover only the biomes it selects directly. The generation also depends on the biomes its flora grows in, the palette voxels it places, and the Isekai native voxels, but none of these are declared as references. The pack also includes crafting recipes from the shared gameplay data tables, whose output and ingredient items have no baked native item definition. That mismatch matters because a world expects every item the pack declares to bind to a definition. The pack's declarations need to be complete and bindable.

The pack builder declares the Isekai world-generation content with `IsekaiBiomes` as its only reference list. The generation's real dependencies are wider. Flora content reports its own biomes through `IsekaiFloraContent.BiomeKeys()`. The palette voxel names in `IsekaiPaletteVoxels` map to `isekai:voxel/<name>` keys, and `IsekaiNativeVoxelAssets.Assets` lists native voxel entries with keys. If references drive validation or load ordering, which is probably their purpose, leaving these out means the generation can be accepted while something it depends on is missing.

I'll build a single reference list. It starts from `IsekaiBiomes`, then adds flora biomes, then palette voxel keys, then native voxel keys, and passes it to the declaration as an array. The declaration's version and source hash stay as they are. Flora biomes can repeat the selected ones, and native voxel keys can repeat palette keys, so I skip anything already in the list. I add palette keys without a check because they all come from distinct names. That assumes `IsekaiPaletteVoxels` holds no duplicates, which still needs a look. `List.Contains` is linear, but the lists are small and this runs once at build time, so a HashSet isn't worth the extra code. Putting the keys in this fixed order also keeps the reference list deterministic.

The recipe issue is a separate problem. The recipe list is currently seeded with `BuiltInGameplayDataTables.CreateIsekaiCraftingRecipes()`, and those items lack baked native `ItemDefinition`s. Because a world binds every declared item, they would fail or bind to nothing. The alternative is to bake definitions for those items, but that is a much bigger job. For now I'll start the list empty and keep the hand-authored recipes such as the healing salve. I'll add a comment explaining why the table recipes are excluded, so nobody adds them back by reflex. It still needs checking whether anything else expects those table recipes to appear in the Isekai pack.

A test should build the pack and assert that the world-generation declaration's references include every biome from `IsekaiBiomes` and from flora, every palette voxel key, and every native voxel key, each appearing once. It should also assert that every item referenced by a recipe in the pack resolves to a native item definition, and that none of the data-table recipe keys are present.